The CtgTheta limit still checks the "no national annex" case through the old NationalAnnexList lookup, while the rest of the data layer now takes its annex names from a single shared set. The cap must stay 2.0 without an annex and 2.5 otherwise.

Today the CtgTheta setter starts from an upper limit of 2.5 and lowers it to 2.0 when Culture.CurrentNationalAnnexName equals NationalAnnexList.STD. The culture-change handler makes the same check against e.NextCulture.Name, because the current annex name may still be the old one while the change runs. It then passes the stored value back through the setter, which also applies the lower bound of 1.0. Neighbouring code now takes its annex names from EC2.NationalAnnex.Strings, and its EC2.DAL imports are being dropped. That leaves these two checks as a leftover dependency on the old list. I am pointing both at EC2.NationalAnnex.Strings.None, which probably holds the same name that STD did. I still need to confirm that.

I am not adding a new helper. The two spots read their name from different sources on purpose, so each keeps its own comparison and only the constant changes. Any other users of NationalAnnexList.STD in the project still need a look. A test should check three things. With no annex, 2.5 is clamped to 2.0. With another annex, 2.5 is kept. Switching to no annex while 2.5 is stored gives 2.0.